When recreating partitions from the schema fails, the special-partition map is left behind as a new, partly filled dictionary rather than cleared. Later look-ups then trust that map and never try to recreate, even after the schema has been fixed. A failed run should leave nothing behind, so the next look-up recreates. Separately, after shrinking a partition for the NTFS partition, the free-space figures come from a disk read taken before the shrink.

RecreatePartitions writes OSRIPartitionWrapper.s_specialPartitions through its out parameter. The comment above the call admits that a failed run leaves a partly filled dictionary in place instead of null. On the failure path the method only logs the error and returns result, so the half-built map stays. The indexer probably checks that field for null to decide whether to recreate, so after one failure a later look-up never recreates, even with a mended schema. The fix I want is to set s_specialPartitions back to null on the failure branch, just before logging, and to update the comment to match. I could change RecreatePartitions to assign only on success, but it writes through the out parameter as it goes, and that caller-side reset is the smallest change. The test should cover a schema entry with no label or GUID. It should expect the apply-schema exception, an unchanged machine.json, and the "doesn't have a value" log text. Then, after fixing the schema in the same fixture, the OS look-up should return "D:\\".

In the shrink path, CreateNTFSPartiton receives the disk read before the shrink, so its Size and AllocatedSize are stale. I'll pass getUnallocatedSize(msft_PARTITION.DiskNumber, out size) instead, which reads the disk again after shrinking.